When a round ends successfully, the spawnable object calls GameplaySuccess on whatever actor it is attached to. That includes remote players' actors, and it happens even if the room has already paid out. Rewards should go only to the local player, and only once per round, so nobody is credited twice or credited for another client's actor.

The success branch pauses recording and then calls actor.GameplaySuccess() without any guard. That branch runs for every SpawnableObject carrying a BaseActor, so remote actors trigger it too. If the room has already settled the round, the local player gets paid a second time. The fix is to check at the call site: run GameplaySuccess only when actor.isLocal is true and actor.rewards.Finished is false. I prefer this to changing GameplaySuccess itself, because other callers may rely on its current behaviour, and I still need to look at those. Keeping the pause-recording step outside the guard leaves that behaviour the same.

This file also moves with the shift, made in several other files, to a `using static` of GALTARIO.Game.Model.Storage. It also picks up the renamed ClientType members, LocalPlayer and RemotePlayer, in the client-type ternary. A test should cover three cases. First, a remote actor's success does not call GameplaySuccess. Second, a local actor whose rewards are already Finished is not paid again. Third, a fresh local actor is paid exactly once.